Removing an OnKeyPress handler from the blade weight display events throws a NullReferenceException when no handler was ever added, because the helper list does not exist yet. Removing a handler in that state should do nothing, so cleanup code can unsubscribe without first checking whether it subscribed.

Right now remove_OnKeyPress takes the monitor lock and then reads m_aEventSinkHelpers.Count straight away. If no add has run yet, the list is probably still null, so that read throws inside the try block. The fix is to treat a null list as having zero helpers. Then the loop does not run at all, and the method leaves without touching the list or the connection point. I am not adding an early return before the loop, because whatever the try/finally does after the loop, presumably releasing the monitor, should keep running exactly as it does now. The one-line null check keeps that flow whole.

The other remove_ methods in this class probably have the same pattern and still need a look. A test should create the event source, remove an OnKeyPress handler without adding one, and check that nothing is thrown. A second test should add a handler, remove it, then remove it again, and check that this does not fail either.